The shoreline CSV image viewer window has no constructor of its own, so its members are never set up before the XAML-wired handlers run and can hit them while still null. The window needs to open with its settings, zoom overlay, redraw timer, log and data ready.

Right now WndShorelineCsvFileImageViewer relies on nothing running before the XAML loads, yet the handlers that InitializeComponent hooks up touch DefaultSettings, zoomRectangle, timerRedraw, Log, Shorelines, MP and DrawingData. If those are still null when a handler fires during load or a first resize, the window fails. I am adding a constructor that creates every one of them first and only then calls InitializeComponent. Lazy creation inside each handler is the other option, but it scatters null checks and guarantees nothing about order.

The zoom rectangle starts hidden so nothing shows until the user draws one. timerRedraw gets a one-second interval and has Timer_Redraw attached, so a burst of resize events turns into a single redraw. The timer is probably started from the size-changed handler, and I still need to check that. A test should open the window, confirm the rectangle is hidden and the fields are non-null, then resize it and check that one redraw happens.